Hashing a GARRETRAFormat breaks in two ways. An empty format, or one with no name, throws when hashed. Formats that differ only in letter case can hash differently. Separately, adding or replacing an item in the collection fails when its category has no entry yet. Formats should hash consistently and add cleanly.

GetHashCode currently calls Name.GetHashCode() and adds Width ^ Decimal. If the name is null this throws, and an empty format should hash the same as every other empty format. The plain string hash is case-sensitive, which probably disagrees with Equals if that compares names ignoring case. Equals is not among the lines here, so I need to confirm what it does and align with it. I plan to return 0 when IsEmpty holds. Otherwise I hash _Name (or an empty string) with StringComparer.CurrentCultureIgnoreCase and keep the Width ^ Decimal term. Tests should check that two names differing only in case, with the same width and decimal, give equal hashes, and that a null name does not throw.

In InsertItem and SetItem, the code indexes _ByCategory[item.Category] directly. That probably throws KeyNotFoundException for a category the index has never seen. Calling the ByCategory(category) accessor instead should create the bucket when it is missing, though I still need to check that it does. SetItem also adds the new item without removing the one it replaces. That is a separate issue and I am not touching it here. A test should insert an item with a fresh category after the index has been built.